`RaiseIssueAsync` on the issues service shim returns a string that callers have no use for. Raising an issue should just complete with no result. The contract and its doc comment should say so plainly, so that implementers stop making up a string value and callers stop expecting one.

Today `IIssuesServiceShim.RaiseIssueAsync` is declared as `Task<string>`. Its summary says it returns a string, unlike the other four members, which return a RetrievalResult. The string carries nothing a caller needs, so the cleaner contract is a plain `Task`. I could keep `Task<string>` and document that the value is meaningless, or wrap the outcome in a RetrievalResult to match its siblings. Neither fits, because raising an issue is an action, not a retrieval. I'll update the summary to say it returns no result, and leave the FSharpOption wording about passing None as is.

This is a breaking interface change. Every implementer needs its signature changed, and that probably includes `AgentServerIssuesShim`. Any caller that awaits and uses the string has to be fixed too. F# callers binding the result also need a look. A test should check that raising an issue through the shim completes without error and that nothing downstream depends on a return value.